In the remarks category delete path, the local that holds the service's delete result is called `resultrugDelete`. The name is unclear and looks like a typo or a leftover from copied code, so readers have to stop and work out what it means. It should get a plain, descriptive name that matches its role. Behaviour must stay exactly the same.

The method builds a `BusinessResult<IList<RemarksCategory>>` named `Result` and a separate plain `BusinessResult` named `resultrugDelete`. When there are ids to delete, the second one receives the return value of `DeleteRemarksCategories` on `IRemarksCategoryService`, and it is merged into `Result`. Later its `IsSuccess`, together with a non-null `notDeletedIds`, decides whether `Result.Value` is filled with the entities the service did not delete. The "rug" part of the name means nothing I can see here, and it makes the two result variables harder to tell apart. The variable simply holds the delete call's outcome, so I'll call it `deleteResult`.

This is a local rename only, with four uses to update: the declaration, the assignment from the service call, the `Merge` call, and the `IsSuccess` check. Nothing outside the method can refer to it, so no other file has to change. I'll leave the other oddities alone, such as the capitalised `Result` and the lambda parameter named `RemarksCategory`, to keep this change narrow. For the empty-batch case the variable stays a freshly constructed `BusinessResult`, so the condition still evaluates as before. Existing tests of the delete flow, covering the successful path, the partially refused path, and the empty batch, should still pass unchanged. No new test is needed beyond confirming that it compiles.